The XML doc comments and inline comments in the policy product selection form are written in Polish. Other contributors cannot read them, and the rest of the code base is being moved to English. Please translate them into English without changing their meaning. The button and UI names they mention, such as Filtruj, stay as they are, because users see those labels on screen.

In Frm_PolicyProductSelectList the comments are Polish. The class summary says the list first shows the policy's products, already selected. Filtruj then lists products by category, attributes and kind, and the selection is kept across filterings. KeepSelection, GetSelectedProducts and the setter comment about the first load (when vrcSelected is null, so every policy product counts as chosen) carry short Polish notes too. The code itself is fine. The only problem is that English-speaking readers can't follow these explanations. Sibling forms such as Frm_LoyaltyCardSelectList and Frm_LoyalityCardWorkers are getting the same translation, so this file should match their wording style, for example "Choice of ..." for form summaries.

I'll translate only comments and leave identifiers untouched. That includes the misspelled SelectedProdutIds: renaming it would mean touching behaviour and other callers, which is beyond this task. Filtruj stays in Polish because it names a visible button, and translating it would make the comment stop matching the UI. The first-load comment needs care, since it explains why vrcSelected is filled only from products whose Id is in SelectedProdutIds. The English has to keep that "all are chosen initially" meaning exactly. No tests are needed because nothing executable changes. A build is enough to confirm the XML doc comments are still well formed.